FormatString.IsNumeric only accepts strings made entirely of digits, so an amount typed with a sign or decimal separator (such as "-12,50") is rejected as non-numeric. I want it to recognise real numbers in the current culture. Code checks that need digit-only input (dates, EAN codes) must keep their current strict behaviour.

Today IsNumeric returns true only for a non-empty string whose characters all lie between '0' and '9'. That suits codes, but the name suggests a number test, and amounts with a sign or decimals fail it. I am turning IsNumeric into a culture-aware double.TryParse that allows a leading sign and a decimal point. The strict test moves to a separate IsDigits method, which keeps the old body. I am not widening the existing check with extra allowed characters, because the callers that rely on digits only would then quietly accept "1.5".

So every caller that means "digits only" has to switch to IsDigits. In the date parser that covers the compact 6- or 8-character form before it is split at positions 2 and 4, and the check that all three parts are digits. Without that switch, a part like "+1" would pass and then fail or misbehave in int.Parse. The EAN check in the code formatter and the Numeric wrapper switch too. Other callers probably need the same review. A test should pin down that the date parser still rejects "1.5" and signed parts, while IsNumeric accepts "-12,50" under a comma-decimal culture.